Tests have no way to check what the game prints. The event registry's listener dump now logs each listener with its key and priority, and the new page-change event gains a listener. Tests need to capture printed text while running some code, and assert on it.

The static Game class already gives tests ways to launch or play a scene, reach pooled balls, find a hint image by name and score a flick. None of these let a test see console output. CEvent's listing loop used to have an empty body and now calls Debug.Log with the key, the priority index and each listener. C3DScreens registers for "OnGUIPageChange", which GameManager now raises through SetPage. Tests will probably want to confirm that the listener shows up in that dump. I am assuming Debug.Log in this engine writes to System.Console; I still need to check that.

The simplest general hook is to swap Console.Out for a StringWriter, run the action, and return what it collected. Restoring the saved writer in a finally block matters. Without it, a thrown assertion or exception would leave stdout redirected for every later test. Because the helper restores whatever writer was there before, nested captures also unwind correctly. One caveat is that Console.Out is process-wide, so tests running in parallel could leak text into a capture. Assertions should therefore look for contained text, not exact equality. A test should check that an expected line such as "OnGUIPageChange, priority " followed by the listener appears, and that output goes back to normal afterwards.